When the game starts in one scene, moves to another level, and then goes back, the starting scene is not handled like scenes the loader brought in itself. It gets rebuilt or loaded again instead of being reused. Returning to the first scene should reactivate it without rebuilding it.

In AdditiveSceneLoader, after fading to black, the loader takes the active scene and works through its root objects to leave it. It keeps track of scenes in _loadedScenes, but it only adds to that record when it loads a scene itself. The scene the game started in never goes through the loader, so it is never recorded. When a later LoadLevel goes back to it, the loader probably treats it as unknown and loads it fresh, and its build callback runs a second time. The fix I want is to record the active scene's name at the point of leaving it, not to special-case the first scene in some other place. Leaving is the one moment every scene passes through. I still need to check whether _loadedScenes is a set or a list, because scenes the loader already added will be added again on leaving.

The test goes into LevelTests. I register a "Start" scene whose callback counts its runs and a "Crypt" scene. The test starts in Start, loads level 1, runs two frames, loads level 0 and runs two frames again. Then it asserts that Start was built exactly once and that the active scene is named "Start".